A single correct touch should count as exactly one match, and nothing in the test suite checks this across a whole game. In single-player mode the hit counter, the score step and when the timer ends must all follow from one touch. In two-player mode only the touching side should score and get new symbols. A regression test should lock this in.

Existing tests drive the scene through `scene.Command(Match(...))` and check summary lines such as the "scores" output. None of them follows the state after every single touch, so a double count or a skipped refresh could go unnoticed. In GameMode=0, each touch should move the old `Lower` row up into `Upper` and raise `scene.timer.hits` by exactly one. It should also add to `scene.puntaje.score` a step of 100 plus 2.6947 for each earlier touch, compared to six decimals. After 55 touches `timer.hasEnded` must still be false, and the 56th touch must end the timer with hits at 56.

In GameMode=1 I alternate sides with `touch % 2 == 0`. After each touch, `scoreTop` must equal touch / 2 and `scoreBot` must equal (touch + 1) / 2. The row on the side that did not score must keep its symbols. Checking every step in a loop is better than checking only the end totals, because it pins down the per-touch invariant. I expect the current code to pass, so this probably needs only the test.